The query window no longer compiles against the updated engine and editor libraries. The engine's execution options no longer offer the single flag the window used to ask for an execution plan, and the default delayed-run option it relied on is gone. The editor's line-style names for preview markers have also changed. The window needs to build again and keep its current behaviour. "Display estimated execution plan" should still return a plan without running the query. Every execute path that asks for the actual plan should still run the script and return its plan.

Today every execute entry point in this file builds its options the same way. It starts from DatabaseExecutionOptions.Execute and, when includeActualExecutionPlan is set, ORs in DatabaseExecutionOptions.IncludeActualExecutionPlan. There are several of these: the plain execute path, the custom options dialog path that commits after OK, the preset path, and three more that set useExecuteOptions to true. OnQueryDisplayEstimatedExecutionPlan clears useExecuteOptions and passes IncludeActualExecutionPlan on its own, without Execute. The updated engine enum no longer has that member. It now expresses the plan request through separate flags, ExecutionPlan and TestExecution, so none of these call sites compile.

The new flags have to reproduce the two meanings the old single flag carried depending on context. For the estimated plan, the request was the plan flag alone without Execute. ExecutionPlan by itself is the nearest match, and I keep Execute out so the script probably only gets planned and not run. For the actual plan, the request was Execute plus the plan flag, so I add TestExecution | ExecutionPlan on top of Execute. I'm inferring that TestExecution is the piece the engine uses to tell "run it and report the real plan" apart from an estimate. That inference about the engine's semantics is worth checking against its own handling before I rely on it. I considered adding a single helper for the repeated "if includeActualExecutionPlan" block. I'm keeping the edit local at each site for now so that behaviour stays easy to compare.

Other places break for the same reason. The editor field delayOptions defaults to DatabaseExecutionOptions.UseExecutionTool, which no longer exists. Execute is the natural default for a delayed run. The preview marker code uses HighlightingStyleLineStyle.Dotted and Dashed, which become Dot and Dash, and the colours and offsets stay untouched. Any other code that tests for IncludeActualExecutionPlan, for example code that decides whether to show a plan tab, still needs a look and should probably check ExecutionPlan instead.

A test should pin down the exact flags each entry point hands to ExecuteScript. The estimated-plan action should send ExecutionPlan without Execute. Every execute variant with includeActualExecutionPlan set should send Execute, TestExecution and ExecutionPlan together. Without that setting it should send Execute alone. The test should also confirm that the estimated path still leaves useExecuteOptions false.